The DPL import code uses cryptic short names such as `e`, `v`, `pI` and `errors`, plus leftover casts and pointless `String.Format` calls. That makes the error-building and row-identity logic hard to read and review. The goal is a readability cleanup only, with no change in behaviour.

In the ErrorData factory, the new instance is held in `e` and the enum member's Description text in `v`. Those names say nothing about their roles. `v` is really the format string passed to `string.Format` with `text` as argument {0}, so I'll call it `messageFormat`, and the instance `errorData`. Nothing else moves. A -1 row number still maps to 0, a null exception still gives an empty DetailedError, and a description with stray braces still makes `string.Format` throw. I'm not fixing that here, because this is a rename-only pass.

The same sweep covers other DPL files. `pI` becomes `parentIdentity`. The redundant `column` alias of `columnSettings` goes. The loop variable `errors` becomes singular. In the work order writer I'll drop a no-argument `String.Format`, remove casts to bool that look unnecessary, and give a mislabelled region a name that fits its content. Existing tests should pass unchanged. A test pinning the FriendlyErrorMessage text and the RowNumber mapping is enough.